When I call scenario.compile, the returned flow only carries the root node's id, kind and enabled flag. Its children and each action's step are missing, so callers can't inspect the compiled tree. The whole flow tree needs to come back.

FlowNode is an abstract record with only Id, Kind and Enabled. The compile result probably holds the flow under that base type, and System.Text.Json serializes by the declared type. So the output stops at the base fields, and a SequenceNode's children or an ActionNode's Step never appear. Nested nodes are probably also typed as FlowNode, so the loss repeats at every level. The least intrusive fix is to declare the polymorphism on FlowNode itself with JsonDerivedType for ActionNode, SequenceNode, ParallelNode, RepeatNode and ConditionNode. I leave out a type discriminator, because Kind already tells a reader which node it is. Marking the base type covers nested nodes too. A custom converter, or boxing the flow as object at the call site, would only fix the root or add code to maintain.

One trade-off is that any future FlowNode subtype must be added to this list, or serializing it will probably fail. Deserializing into FlowNode without a discriminator also won't work, so I should check that nothing reads a FlowNode back from JSON. The test should compile the echo scenario and assert three things: the root kind is "sequence", the child ids are connect, send_hello and wait_reply in that order, and the second child's step action is message.send.